When a file or folder is added, the watcher is set to check a file or folder count, and the trigger is set to use a specific account rather than the runtime account, the whole handling of the event runs as that account. That includes waiting for the file to be accessible and firing the trigger. Only the count should run as the trigger's account. Everything else, especially firing the trigger and whatever runs after it, should run as the runtime's own identity, as it does when no count is set. The account should also not be used for paths that the include/exclude filters reject.

Today the folder-added handler and FireTriggerFileAdded each open a using block around their whole body. The block creates an Impersonator from FileBinder.Username, Domain and Password unless FileBinder.UserMode is Runtime or the relevant count (FolderCount or FileCount) is zero or less, in which case it is null. Inside that scope the code tests _IncludeMatcher and _ExcludeMatcher, calls CheckFoldersCount or CheckFilesCount, optionally calls WaitUntilFileIsAccessible, builds the FiringParameters and calls FireTrigger. The comment says the intent is only to count the folder as the trigger's account, matching InitCheckFoldersCount and InitCheckFilesCount. The scope is much wider than that.

That wider scope causes the problem. FireTrigger runs while the thread is impersonating, so anything it starts inherits the trigger account instead of the runtime identity. The file wait also runs under that account and holds the impersonation for as long as the file stays locked. A second issue is that the account logon happens before the matchers run. A path that the include/exclude filters throw out still pays for an impersonation it never uses.

I want the impersonation to cover only the count call. The simplest fix that keeps both handlers readable is a small private helper that takes a Func<bool>. When UserMode is Runtime it just runs the count. Otherwise it runs the count inside a using over a new Impersonator and returns the result. I put the helper call as the last operand of the existing condition. Because of && short-circuiting, it only runs after both matchers pass and only when the count is greater than zero. That means the old "count <= 0 → null" branch of the ternary is no longer needed inside the helper. Once the using wrapper is gone, the body of each handler can be outdented, and its content stays the same.

I considered keeping the nullable using and just narrowing it around the count call, but then each handler would need a separate statement before the if, and the matcher short-circuit would be lost or clumsy. Putting the impersonation inside CheckFilesCount or CheckFoldersCount themselves is another option. It would probably clash with InitCheckFilesCount and InitCheckFoldersCount, which the comment says already impersonate around their own calls, so those should be checked before going that route. The helper keeps the policy in one place for both handlers.

The lambdas capture totalFolders and totalFiles and pass them as out arguments. These are ordinary locals initialised to 0, so capturing them is allowed, and the value written by the count is still visible afterwards. For files it feeds the "Count" parameter. The FOLDER ADDED parameters never use totalFolders, the same as before. The count's bool result is still what gates firing. The helper needs Func, so I should confirm that System is imported in this file. Exceptions from the Impersonator constructor now surface from inside the condition rather than before it, and the using still disposes correctly.

Tests should pin down several things. In non-runtime mode with a positive FileCount, FireTrigger and WaitUntilFileIsAccessible must run under the runtime identity, while the count must still run as the configured account and produce the right "Count". For a path rejected by the include or exclude matcher, no impersonation should be attempted. When FileCount or FolderCount is zero or less, or when UserMode is Runtime, no Impersonator should be created, and firing should behave as before. The folder path needs the same checks.